In the deductible and limits page, the tap handler for the stack-compliance card uses a recognizer named `tap3`, which suggests that other numbered recognizers exist when they don't. Rename it to a plain name so the page code is easier to read and maintain.

The card that shows whether the stack is noncompliant gets a TapGestureRecognizer stored in a local called `tap3`. Its Tapped handler builds a popup and shows it through Application.Current.MainPage, and the recognizer is then added to cardView.GestureRecognizers. Within this block the "3" means nothing, and it sends readers looking for a tap1 and tap2. Renaming the local to `tap` in its declaration, its Tapped subscription and its GestureRecognizers.Add call is the whole edit for this spot. Behaviour does not change.

The existing comment says the handler reads SelectedPerson.Result at tap time, so a tap before the data loads dereferences whatever is there. That is a separate concern, and I leave it alone here instead of folding a behaviour change into a rename. I still need to check that no other `tap` local in the same scope would clash. A build is enough to verify this. No test needs to pin anything down, since the runtime behaviour is identical.